The UI classes use throwaway, misleading local names. Examples are `infoP`/`infoPan` for the info panel prefab and its copy, `i` for the first portrait cell, and `res` for the portrait's attribute string. Sibling screens name the same locals in different ways, and some of those names collide in spirit with loop counters or other objects. I want these locals renamed so they say what they hold, and so the shared InfoPanel setup reads the same in every screen. Behaviour must not change at all.

In PortraitShop the info panel setup loads "prefabs/InfoPanel" into `infoP`, instantiates it under `transform` as `infoPan`, and then pulls the `ScrollInfoPanel` off it. The page-change code grabs the first item's `PortraitItem` into a variable called `i` and selects it. The description code stores `data.Query<string>("attrib")` in `res`. It then picks `L.PortraitShop_9` when that value is empty, or `PortraitM.GetPropDesc(res, curColor)` otherwise. None of these names say what they hold. `i` in particular reads like a loop index.

I'm renaming rather than restructuring. The prefab/copy pair becomes `infoPanelOb` and `infoPanelCopy`. That matches the convention I'm applying to the same InfoPanel block in PetExSkillUI and GodKingdomUI. GodKingdomUI already uses `infoPanelOb`. In those two files the redundant `(GameObject)` cast on `InstantiateLayer` goes away, and in EvocationNew the cast on `GetComponent<ScrollInfoPanel>()` goes away. Those casts already appear elsewhere without it, so they are probably no-ops, though I'll confirm the return types compile cleanly. `i` becomes `first` and `res` becomes `attrib`, after the query key it reads. I considered pulling the InfoPanel setup into a shared helper, but that is a bigger behavioural surface than I want here.

The only risk is a missed reference or shadowing a field. I need to check that `first`, `attrib`, `infoPanelOb` and `infoPanelCopy` don't clash with existing members or other locals in their scopes. There is no new logic to test. A build plus a quick look at the portrait shop is enough: the first cell should still be selected on page change, and the empty-attrib fallback text should still appear.